In the home view model, the field that holds the injected IWebApiProvider is named `webApihttpProvider`. The odd mixed-case name doesn't match the service type and is awkward to read or search for. It should have a clean name that follows the type, with no change in behaviour.

Right now the view model resolves IWebApiProvider from dependencyService in its constructor and stores it in a readonly field called `webApihttpProvider`. The only use in this file is the load pipeline, which awaits `ExecuteInternetBoundAsync(webApihttpProvider.ApiUser.GetTrackerData())` and keeps the response Content. The lowercase "http" in the middle breaks the casing used by the sibling fields like `localizationService` and `persistanceService`, which all take their name from their interface. So I'm renaming the field to `webApiProvider`, matching the type the same way the others do.

This is a pure rename of a private field. I'm leaving the injection, the null-propagating `?.Content`, and the `Where(x => x != null)` filter exactly as they are. I change the declaration, the assignment in the constructor, and the one call site in the same step so the build stays consistent. Other view models may hold the same service under the same odd name, so I'll probably look across the project and rename those too for consistency. No new test is needed. The existing tests for loading tracker data should still pass and confirm that nothing changed in behaviour.